Undo and redo on the timeline restore its keyframes, but the pose window and the model keep showing the pose from before the undo or redo. The cursor stays on the same frame, so the pose shown should be recomputed for the restored keyframes at that frame.

The undo and redo handlers in UITimeline call Load, which clears every item, and then SetCursor(CursorFrame) so the key under the cursor is picked again. The cursor frame does not change, though. Listeners such as the pose window probably only refresh when the cursor frame update fires, and that update is probably skipped when the frame is the same as before. So the virtual pose and the model angles stay stale. I want to force the cursor-frame update with _UpdateCursorFrame(CursorFrame, true) after SetCursor in both handlers. I would rather not change SetCursor's own no-change check, because other callers may depend on it.

The page screen test already undoes and redoes the insertion of the key at frame 60. After undo, it should check that main.poseWindow.VirtualPose is the value interpolated at the cursor, { 7.5, -7.5 }. It should also check that ModelAngle for joint 0 is between 7.2 and 7.8, to allow for physics. After redo, VirtualPose should be { 45, -45 } again.